The event provider's event query uses bare magic numbers for the Zabbix object and source type. The sorting of the last-events result is also more roundabout than it needs to be. I want the constants to say what they mean and the result handling simplified, without changing behaviour. This is part of a wider readability cleanup across the providers.

Right now the parameters builder sets `@object` and `source` to literal zeros. A reader can't tell from that that the query targets trigger events. Other providers in the same cleanup are swapping literals for the existing domain enums, for example using `ZabbixItemValueType.NumericUnsigned` in place of 3. So I'll cast `ZabbixEventObjectType.Trigger` and `ZabbixEventSourceType.Trigger` to int. I still need to check that both enum members really have the value 0, or the request changes.

The tail of the method declares a separate `events` variable. In the `lastEvents` branch it copies the ordered sequence into a new `List<ZabbixEvent>` through `AddRange`, and otherwise it just aliases `result`. I can reassign `result` to `result.OrderBy(x => x.EventId).ToList()` and return it. This only compiles if `result`'s declared type accepts a `List<ZabbixEvent>`, which is probably true since it was assigned to an `IList<ZabbixEvent>` before. A test should check that ascending `EventId` order holds when `lastEvents` is true, that the original order is kept when it is false, and that the request still sends 0 for object and source.